The column-mapping properties for the object class (OC) and history (H) tables decide between a bare column name and an alias-qualified one by checking the query type against the literal 2. Nothing says what 2 means. Elsewhere in the business layer the same literal is described as INSERT in some mappings and Select in others. A reader cannot tell which mode these properties mean without tracing the query builder. The check should name visible mode directly. The SQL each property produces in every mode must stay the same.

Each getter in this file appends one column reference to m_queryBuilder.m_sqlString. The class covers OC_Area, OC_Class, OC_Deleted, OC_Key and the other OC_ columns, plus the H_ history columns from H_Concerning to H_ValidThrough. When m_queryBuilder.m_queryType equals 2, the getter appends an unqualified name such as "OC_PK" or "H_Memo". Otherwise it appends the aliased form: "OC.OC_PK", "H.H_Memo", or a CASE expression that turns the y/n flags (OC_Deleted, OC_Key, OC_SysData, H_Deleted, H_SysData) into 'true'/'false'. The comments above OC_Area and H_Concerning call the 2 branch "visible mode". The code never says that, though, so the meaning of the literal rests on those two comments.

That is the real problem. The number 2 shows up across the business layer with different meanings. Some mapping classes describe it as INSERT, where the "a." alias is dropped. The CTX mapping describes it as Select. A bare 2 in this file looks identical to those, so it is easy to copy the wrong assumption from one mapping to another. It is also hard to check whether this class is even talking to the same builder mode. Naming the mode at each comparison fixes that confusion.

I'll compare against QueryBuilder.QueryTypeDefinition.QUERY_TYPE_VISIBLE and cast it to int. m_queryType is compared to an int literal today, so it is probably an int field here. The cast keeps this an integer comparison, and the field's type and every caller that sets it stay as they are. Another option is to turn m_queryType itself into an enum, as some sibling files appear to compare it directly against an enum member. That would spread into the query builder and everything that assigns the field, which is more than this cleanup needs. A private const in this class would also be a choice, but it would recreate the meaning locally instead of tying it to the builder's own definition of its modes. Before I rely on the cast, I need to confirm that QUERY_TYPE_VISIBLE really has the underlying value 2. If it doesn't, every property silently flips between bare and qualified output.

The change must be purely mechanical. Every getter keeps both of its branches exactly as they are. That includes the places where the visible name differs from the qualified column: H_Concerning maps to H.H_Content_History, H_EnteringDate to H.H_Entering_Date, H_PersonEntering to H.H_Person_Entering, H_ValidThrough to H.H_Valid_Through, and OC_TimeStamp to OC.timestamp. The CASE expressions for flag columns stay too. Whether those pairings are right is a separate question, and I'm not touching it here. All twenty-odd getters should use the same expression so none of them keeps the literal.

Sibling mapping classes get similar treatment with their own named modes. Whatever else refers to the visible mode by number, such as the builder's own switch or code that sets m_queryType to 2, probably deserves a look so the naming stays consistent. I won't assume such code exists without searching.

A test should build a query in visible mode and read a sample of properties from both tables. It should assert bare names: OC_Area, H_Concerning, and H_Deleted without a CASE. It should then repeat the reads in a non-visible mode and assert the qualified forms: OC.OC_Area, H.H_Content_History, and the CASE expression for H_Deleted. Pinning the output in both modes shows the named constant still selects exactly the value 2 did.